Marking bank-statement PDFs from a report does not work end to end. Templates saved in the template editor never show up in the marking forms, because the two sides use different files. Opening a PDF or saving a style preview fails on a fresh install, because the temporary and image folders do not exist yet. The order combo offers "Consecutivo" and "Reiniciar Numeración por Archivo", but the code still calls its choices ascending and descending. A search hit also cannot say which PDF or which line it belongs to, so nothing can be stamped at the right spot.

The entity layer holds the paths, enums and result types that the marking business class and its forms use. Right now FileNameConfigTemplate points at PDFTemplates.xml and FileNameConfigTemplateExcel points at a separate PDFTemplatesExcel.xml. The note I am writing on the property records why that is a problem: the marking forms read templates under the Excel name, while the template editor writes them under the other. So whatever a user saves in the editor never reaches the search. I could change every caller to one property, but I have not checked every caller yet, and the Excel property may still be set from somewhere. Instead I will make FileNameConfigTemplateExcel forward both its getter and its setter to FileNameConfigTemplate. Both names then always refer to one file, and a test that moves the template file to a temp folder moves it for readers and writers alike.

ResultsInfo.PathFileNameTmp is an auto-property holding "Tmp", a folder relative to the current directory. DirectoryNameImages is an auto-property under the base directory. Nothing creates either folder, yet the template editor copies opened PDFs into the first and the style form saves PNG previews into the second. I will give both properties backing fields and have each getter call Directory.CreateDirectory before returning the path. The getter for PathFileNameTmp combines the path with Environment.CurrentDirectory, since that is how the value is meant to be resolved. If someone sets an absolute path, Path.Combine returns it unchanged. CreateDirectory does nothing when the folder already exists, so repeated reads are harmless. The cost is a side effect inside a getter, which I accept because every consumer reads the path right before writing into it. The setters stay plain, so tests can point both folders somewhere else.

The form casts the order combo's index straight to PDFSortType. The combo's two entries are "Consecutivo" and "Reiniciar Numeración por Archivo", yet the enum values are Ascendente and Descendente, which suggests an order direction nobody is asking for. I will rename them to Consecutivo and ReiniciarPorArchivo and keep 0 and 1, so the cast still lines up. Any code still using the old names will fail to compile, and I still need to look for it.

The search result class has ItIsValid, Order and Page, but nothing saying where the hit is. The business class reads words and their boxes with pdftotext -bbox and draws marks with PDFsharp, across several files in one run. A hit therefore needs FileName, the Text of the matched line, and Left, Top, Right and Bottom. I will measure these in points from the page's top-left corner so they can be used without a conversion step. I should confirm that the drawing code uses the same origin.

These entity changes serve the business class, which gets StartConfiguration and the rest of the search and marking implemented. Its file table gains columns such as NumeroCuenta, Movimientos, Plantilla and ArchivoMarcado.

Tests should check the following:
- A template saved through FileNameConfigTemplate is found through FileNameConfigTemplateExcel, and the reverse.
- Reading either folder property creates the folder, both under a redirected temp path and when it already exists.
- Search results on generated statements carry the right file name, line text, page and a plausible box.
- With ReiniciarPorArchivo the Order numbering starts again for each file, while Consecutivo keeps counting across files.